When two people edit the same record at once, the merge keeps non-conflicting changes from both sides, but only for simple fields. Drop-down fields such as an Oracle instance's Role or Environment are left out of the merge. The merge should handle a drop-down like any other field: it takes whichever side changed it, and it reports a conflict only when both sides picked different options. Today a selection made by someone else can be lost or wrongly handled when I save.

Right now `MergeConcurrencyStrategy` only walks properties that are readable, writable, non-indexed and `Conversion.IsPrimitiveType`. It compares each edited value with the current value and the stored original using `Equals`, and writes the winner to `target`. Drop-downs are `StringWithKey<T>` objects, so they never pass that filter. I also expect their `Equals` to be reference equality, so two separately loaded instances with the same key would never match anyway. `AcceptChanges` in the edit model base uses the same primitive-only rule, so originals for drop-downs are never recorded either. The fix has to go in both places at once.

I'd rather not duplicate the filter a third time. I'll put a static `IsTracked(PropertyInfo)` on `EditModelBase` that accepts primitives or any `StringWithKey<>`. Next to it goes `TrackedValue`, which reduces a `StringWithKey` to its `ToString()` (its key as text) and passes everything else through. Then the originals dictionary, `HasPropertyChanged` and the merge all compare the same normalized form. The merge still requires `CanWrite` on top of `IsTracked`. One subtlety: comparisons use the normalized values, but the assignment to `target` must copy the real object from `edited` or `current`, not the string. A null drop-down passes through `TrackedValue` as null, so `Equals` still works. The test should have "theirs" change `Role.Key` and `Environment.Key` while "mine" changes an unrelated field. After saving, it should assert that both keys come out as their values alongside my path change.